Proxy settings carry no record of when they were saved, so the program that stores them cannot tell how old a saved set is. It also needs copies of a setting to stay independent of each other instead of sharing one object, so a stored snapshot is not changed by later edits.

Today ProxySetting is a class with auto-properties for IsOn, host, UserName, Password and BypassOnLocal, plus the port value that IsValid checks. Every holder of a ProxySetting shares one reference, so an edit made through one holder shows up in any saved copy. Nothing records a save time. I am making it a struct so that assignment copies the values, and adding a public DateTime field named updated that the saving program sets. I use a plain field rather than a property because it is simple data that travels with the settings. IsValid still depends only on host and port, so the timestamp does not affect validity.

The switch to value semantics is the risky part. Any caller that compares a ProxySetting to null, or that changes a setting it got from a collection or a property getter and expects the change to stick, probably breaks or quietly loses its edit, so each use needs a look. Whatever serializes these settings also needs checking, because it may handle fields and properties differently. A default-constructed setting has updated set to DateTime.MinValue, which readers should treat as "never saved". A test should confirm that changing a copy leaves the original alone, that updated survives a save and reload, and that IsValid gives the same result as before.